On Mono, once a payment popup shown through ShowDialogWithSplash disposes itself, the main screen and other windows can stay disabled, which leaves the till unusable. Every form that was usable before the dialog must be usable again after it ends, however it ends.

ShowDialogWithSplash puts up the progress panel, shows Popupform modally, and in its Finally block sets Popupform.TopMost = False and closes the panel. Under Mono, a modal form disables the other open forms and turns them back on only when it closes, not when it disposes itself. frmPayment often just calls Dispose from inside its own handlers, so the owner windows never come back. Touching TopMost on a form that is already disposed is also unsafe, so I'll guard that with IsDisposed.

I could fix only the frmPayment paths by calling Close before Dispose, and I'll do that too. But the helper should not depend on every popup behaving. So before showing the dialog I'll record which forms in Application.OpenForms are enabled. In Finally, I'll set Enabled back to True on each of those that is not disposed. Forms that were already disabled stay disabled. A test should dispose the popup without closing it and check that the main form is enabled again afterwards.